The role insert and update routines each open with the same block of code. It parses the screen XML into entity variables, a dataset and an error message, takes the first row, and reads out the user id and log date. Because the two copies are identical, any fix or tweak to how the role row is read has to be made twice, and the copies can drift apart. Refactor this so the parsing is written once and shared by both routines. Behaviour must stay exactly the same for callers.

Today FuncRoleInsert and FuncRoleUpdate both start with the same setup. Each declares a Collection array for entity variables, a DataSet and an error string. Each calls objXMLMsg.FuncGetXMLString to fill them, takes the first row of the first table, and pulls evUsrId and evLogDt through objWELNONOGEN.FnRtnEntColValue. After that the two differ. Insert also reads evUsrBrwLang and evMnuId for the approval check, and update branches on StrRecStatus. The shared part is about seven lines, copied word for word.

I want one private helper that takes the XML, fills the entity variables, the error message, the user and the date, and returns the DataRow. The callers still need ColnEntVar after the helper returns, because insert reads the language and menu id from it. StrErrMsg may also be used later in the routines. So those go back as ByRef parameters and are not kept inside the helper. I also return the user and date through ByRef, so each caller gets all its locals from one call. The DataSet itself is only ever used to reach the row, so it can live inside the helper as a local.

I considered returning a small structure or tuple holding everything. But a new type for two private callers is heavier than the problem calls for. The file already relies on ByRef out-parameters in the FuncGetXMLString style, so staying with that pattern keeps it consistent. Another option is to have the helper return only the row and leave the user and date reads in each caller. That would still leave two duplicated lines per routine, and those reads are part of the same "what the screen sent" setup, so I fold them in. The callers then shrink to a single combined Dim line plus the helper call.

The behaviour has to match exactly. The order of operations inside the helper is parse, read user, read date, then index the row. The old code indexed Rows(0) before reading the user and date, so the order changes slightly. If the XML yields no table or no rows, both versions throw at that index. Neither version checks StrErrMsg before touching the dataset, and I am not changing that. The only difference is the exact point at which the exception surfaces, after two harmless reads. StrUsr and StrDt used to start as the lookup results and now start as Nothing before being assigned. Since the helper always assigns them before returning, callers see the same values. StrErrMsg starts as an empty string in the caller, as before, and is passed through by reference.

Nothing outside this class should need to change, because the helper is private and the public signatures of FuncRoleInsert and FuncRoleUpdate stay the same. I should still look quickly through the rest of the file for other methods with the same parse-then-first-row pattern, such as FnRoleXml or anything else reading screen XML. If one exists it could use the helper too, but only where it also wants the user and date.

For tests, I would run role insert and update with a representative screen XML and check three things. The INSERT and UPDATE receive the same user id, log date and row values as before. The approval flag still follows the evMnuId check. The return arrays, including the "-1"/"0" codes and the message blocks, are unchanged. I would also pin down what happens with XML that parses to an empty dataset. It should still fail the same way for both routines, so the refactor is not hiding a silent change in error handling.